The SDK command server misbehaves in several ways. A client that drops without sending QUIT leaves its data stream running, and the sockets of dead data clients are never closed. The client configuration list is changed from many connection threads with no coordination. PAIR pairs the sensor twice. Setting one sensor's mode wipes the stored mode of other sensors. The channel-number check never rejects load-cell or trigger sensors. The EMG interleave buffer can be sized too small. All of these should be fixed so that several clients can connect and leave cleanly and commands behave as documented.

Each connection thread adds its SdkConfigParams to the shared configs list and calls UpdateMasterUser. On exit it removes the entry and calls UpdateMasterUser again. GetMasterConfig walks the same list from other threads, and nothing guards any of this. A connect and a disconnect at the same moment can corrupt the list, or break a foreach while it runs. I will lock on configs around the add with its master update, the remove with its master update, and the walk in GetMasterConfig. Locking the list object itself is enough here. It keeps the change small and needs no new field.

The cleanup path has a worse gap. If a client sets config.running, its sendDataThread keeps streaming after the command socket goes away, unless the client sent QUIT first. I will clear running and Join the thread before closing the client and dropping the config. The read loop also keeps going after it sets quit, so I will break out as soon as quit is true. In the data-port bookkeeping, disconnected entries in clients_emg and clients_acc are taken out of the list but never closed. I will Close each one before RemoveAt so its socket is released.

Three command handlers have plain bugs. PAIR calls PairSensor(slot) and then calls m_tpm.PairSensor straight away, so the sensor is paired twice and the user has to go through it twice. The direct call goes; PairSensor(slot) does the work. The channel check tests chan > 1 together with the sensor type being TRIGNO_LOAD_CELL and also TRIGNO_TRIGGER. A type cannot be both, so that branch never fires. It needs to be chan > 1 and either type. The later check against chan > 3 for non-IMU sensors stays as it is.

The mode setter builds pin1 and pin2 from the requested mode only, then writes both to the hardware and to the saved settings. So every other slot's bits become zero. To keep the other slots, I will OR in the stored DGMDigPin1 and DGMDigPin2 with this slot's bit masked out by ~(1 << slot). The new value for this slot still comes from the loop. Everything else comes from settings. I should confirm the loop's bit layout lines up with the (1 << slot) bit, since the masking assumes it does.

In the EMG interleave, numPts is 16 times count[0], but the loop writes all 16 sensors. If sensor 0 returns fewer samples than another sensor, emgwave is too small. Sizing it by Math.Max(count[0], maxFrame) covers that, because maxFrame is probably the largest frame count across sensors. I still need to check how the loop indexes the slots past a sensor's own count, so that short sensors pad and do not read past the end.

For tests, one should set a mode on sensor 1 and then read sensor 2's MODE? back unchanged; MODE 3 is the case I have in mind. Another should have a master connect, START, and then drop without QUIT while a raw client listens on the HF data port. After the master drops and the socket is drained, no more bytes should arrive. That pins down the join in cleanup. The existing checks that running goes false after disconnect should keep passing.